The contact list tests repeat themselves. The same filtered query gets checked through several near-identical calls. One assertion only checks a loose lower bound on the total contact count, and that depends on whatever else is in the shared database. The result is slower, noisier tests that prove little beyond what the neighbouring assertions already prove.

I want each test to check each behaviour once: ordering, paging with the total row count, field mapping, and lookup by filter or id. Coverage of those behaviours should stay the same.

Right now the filter test does several things. It fetches the sorted list. Then it calls ContatoViewListInfo.TryGet with the same filter and checks that three rows come back and that Bruno's NomeFantasia is mapped. Then it fetches page 2 to 3 and checks the ids and TotalRowCount. The TryGet pass adds almost nothing: the sorted Get already proves that the filter returns Carla, Bruno and Ana. The only distinct thing it checks is the NomeFantasia mapping.

So I drop that pass and declare lista directly from the paged Get. Bruno is in that page, alongside Carla, so I move the NomeFantasia assertion there. The mapping is still covered, now on the paged path, which exercises the same projection.

Later in the file, ContatoViewListInfo.GetCount() >= 4 only asserts a lower bound on a table other tests also write to. It is weak and has nothing to do with the specific contacts built in Comum. The filtered count assertion and the TryGetById checks already cover counting and lookup, so I remove it.

The same kind of trimming applies in the other test classes. Examples are TryGet after a delete that Get already shows throwing RowNotFoundException, and TryGetCount repeating GetCount. What the remaining tests must still pin down is the DESC ordering, the page contents [Bruno, Carla] with TotalRowCount 4, the field mapping, and that lookup by filter resolves to Carla.